The UI tests for the main Lanrato form cover only the menu items that open the model settings dialog. They do not reach the actions that show other dialogs or that work on the selected model in the object list. These untested actions are estimating at a specified point (including the clipboard copy), cross validation and its refusal for a map, direct sections, combining models by an equation (including a malformed one), and duplicating and removing a model. I want tests that drive these from the menu and check the resulting models and messages, so that regressions in these workflows are caught.

The test helper `model` runs a menu item and answers every form that pops up through `Answering`. When the form is a `Model_Setting`, it sets the `cmbWCol` combo to index 3, lets the caller's `fill` configure it, and confirms with Ok. Message boxes are answered with OK and their text is kept in `messages`. Nothing else gets configured. So any menu item that first opens a different dialog cannot be tested this way. The specified-point input, `SectionDialog`, and the model-combination form with `txtEquation` are all in that group.

I want to extend `model` with an optional third parameter, an action on `Form`, instead of writing a separate helper for each dialog. The dispatch then goes like this. If that action is given, and the form is neither a `Model_Setting` nor a message box, the action handles it. Otherwise the existing `Model_Setting` branch runs as before. I recognise message boxes by their type name "MessageBoxForm", because they have to keep falling through to the existing answering path, or their text would never reach `messages`. Defaulting the parameter to null leaves every current caller unchanged. Some flows open both a custom dialog and a `Model_Setting`, such as the specified point estimated with kriging, so one call has to handle both.

Several actions work on the model selected in `lstObjects`. I need a small `select(index)` helper. It clears the selection, selects the item, and pumps `Application.DoEvents` so the form's selection handlers run before the menu item fires.

Now the tests themselves. For the specified point, kriging on the planar sample data at X=20, Y=30 must report exactly "Estimated value at X= 20, Y= 30, Z= 0 = 80\nDo you like to copy the value to clipboard?", and the clipboard must hold "80". Cross validation has two cases. With the map selected it must show "Cross validation not available for this type of model." and add no model. With the kriging model selected it must add a third model with 25 output dots. The centre sample, W=60, sits at index 12, and its estimate should fall between 59 and 61. I use a range rather than an exact value, because kriging from neighbours need not reproduce the plane perfectly.

For the direct section, plane 0 at position 20 should produce a model with `KrigingSettings.Section` set. Node `[3,0,0]` should equal 20+2·30 to six places, which matches the existing interpolation assertion for the plane W = 20 + 2Y. For combination, the malformed equation "[M0]+" must leave the model count at 2 and the status label at "Ready", so a parse failure neither adds a half-built model nor leaves the UI stuck. The valid equation "([M0]+[M1])/2-[M1]" on a 6×6 grid must store the equation and the source list "0-Estimation_0\n1-Estimation_1\n". Both models are identical krigings, so the value at any node is 0. I check node `[3,4,0]` for X=24 and W=0.

Duplicate and remove close the set. After duplicating the map, the list should show "1-Map_0" second. After removing index 0, a single model remains and it is still labelled "1-Map_0". That pins down that removal does not renumber the remaining entries. I should confirm this labelling against the form's list code, and check that the control names ("nudXYZ", "nudGridX", "OK", "statusLabel") match the real dialogs before relying on them.